While a building is being placed, the game shows the tiles of its area, but the printed world text does not mention them. A test cannot tell whether the area is on screen. The world text should report how many tiles currently show a building's area, and say nothing when none do.

WorldPrinter already prints the tiles grouped by name with their resources, and it only does so when there are any tiles. The area highlight seems to be a child object named "BuildingAreaMesh" under each tile. I will count the tiles that have such a child that also carries a MeshFilter. Requiring the MeshFilter probably keeps a leftover or empty object with that name from being counted. I put the count right after the tiles line, inside the same block, so nothing is printed when the map has no tiles. When the count is zero I append nothing at all. That keeps the output unchanged for screens with no placement going on, which existing assertions rely on.

The class summary needs to mention the new line. The new buildings test should pin down two things. The line is absent while the spirit lodge is being placed. The exact text "building area: 16 tiles" appears while the medicine farm is being placed.